The partial declarations of IBarcodeReaderServiceInterface and its nested Stub are each repeated across many source files, and each copy carries the same Register attribute. The binding project should compile cleanly, with the Java type mapping declared once per type.

Each partial file of IBarcodeReaderServiceInterface is decorated with the same Register attribute: "com/talvavel/barcodebase/IBarcodeReaderServiceInterface" with the IBarcodeReaderServiceInterfaceInvoker name. Each nested Stub is decorated with "…$Stub" and DoNotGenerateAcw=true. C# merges attributes across partial declarations. If the attribute does not allow multiple use, which is probably the case for RegisterAttribute, every extra copy is a duplicate-attribute error. Even if it compiled, repeating the same mapping in eleven places invites drift between them.

I strip the attribute from the interface and from Stub in every partial file. I am not consolidating the partials into one file, because each file holds a separate group of cached JNI callbacks. The edge case is dropping the attribute everywhere. Exactly one declaration each for the interface and for Stub must still carry it, or the Java name and invoker mapping is lost. I still need to check that one copy remains. A build should pin this down: it must compile, and the generated mapping must still resolve both Java names. Unused imports such as Java.Text can go at the same time.